On the DorroRen page, service status checks keep running after you leave the page, and they build up each time you come back. Every return to the page makes the periodic check fire once more per tick. A check that was already queued when you left still restarts the timer, so polling goes on in the background. The wanted outcome is that the page polls service status only while it is shown, with exactly one periodic check, no matter how many times the user navigates away and back.

Right now OnNavigatedTo attaches ServiceUpdateTimerOnElapsed to serviceUpdateTimer.Elapsed every time the page is entered. Nothing ever detaches it. After a few round trips the same handler runs several times per tick, and each copy queues UpdateServiceResults on the dispatcher and restarts the timer. OnNavigatedFrom only calls Stop. The elapsed handler, StartServiceCheck and the dispatcher-queued check all call serviceUpdateTimer.Start() when their awaited work finishes. So a check that is already in flight when the user leaves still starts the timer again after the page has gone.

The fix has two parts. First, unsubscribe in OnNavigatedFrom so the timer holds one subscription at a time. Second, add a field that records whether the page is currently shown. It is set true in OnNavigatedTo before subscribing and cleared in OnNavigatedFrom. All three places that call Start check it first. I could try to cancel the pending async work instead, but that work is StartServiceChecks on the view model and a dispatcher lambda. A simple guard at the restart points is far less invasive. An unsubscribe alone would not be enough, because the late completions call Start directly and not through the event.

Edge cases: a check queued before the user leaves still runs UpdateServiceResults. That is harmless, and it simply does not rearm the timer. The user may also leave and come back before an old check finishes. Then the flag is true again and the late completion starts the timer, which is fine because only one handler is attached. A test should navigate to the page and away several times, then confirm that one tick triggers one update. It should also confirm that the timer stays stopped after leaving, even when a check completes later.